Several response-parsing paths in WebServiceClient crash when a web service reply contains the expected start marker but is missing the closing marker. Truncated or malformed replies then surface as an unhandled out-of-range exception instead of a simple "nothing usable came back" result. Replies missing the end marker should be handled gracefully. Where a string is extracted, such as the session id or other returned values, the result should be empty. The status check that compares against an expected value should stop without throwing. Well-formed replies must parse exactly as they do today.

Each of these spots follows the same pattern. It finds a start marker with IndexOf, skips a fixed number of characters, and then calls Substring(0, x.IndexOf(endMarker)) to cut the value off at the end marker (resource strings 28158 or 27021). When the end marker is absent, IndexOf returns -1, and Substring with a negative length throws ArgumentOutOfRangeException. That exception escapes to the caller. The x_ret paths are guarded by Contains on the 28155 start marker, but nothing checks the end marker. The session id path and the status path that compares against string 24918 do not check the end marker either.

My fix is to compute the end index once and check it before slicing. For the three extraction sites, I use an empty string when the marker is missing. Callers already receive a string, so empty is the least surprising "no value" result. Returning null or throwing a custom exception would force changes in every caller. In the session id case, both _sSessionId and x_ret become empty. For the status path, I stop early with break instead of slicing. This skips the ToUpper comparison, so fResult is not assigned at that point and keeps whatever value it held before. Reusing endIndex also avoids calling IndexOf twice.

I am not touching the start-marker handling in the session id and status paths. A missing start marker there makes IndexOf return -1, which becomes a small positive offset. That case still needs a separate look. Tests should cover three cases. First, a reply with the start marker but no end marker should return an empty string and not throw. Second, the status path should exit cleanly on the same input. Third, a complete reply should yield the same extracted value as before.